The test helper that clicks buttons only works for UserButton controls that sit directly on a Form. It fails for the new provider-bill screens, and it silently does nothing for buttons that cannot take focus under test. Tests need to click any named button inside any control, and they need to trigger tool strip items.

Today Click takes a Form, finds the UserButton by name through Ui.Find, calls PerformClick and then pumps. PerformClick does nothing when the button cannot be selected, and under test some buttons probably cannot take focus because the form is not really shown. Those clicks never fire, so the test reads stale results. Some buttons may also be plain Buttons rather than UserButtons, or they may live inside user controls. The TextSearchBoxModel carries its own inner buttons, and these can share a name with the one I want.

So I am widening the parameter to Control. I walk the control tree recursively for Buttons, take the first one whose name matches, and skip any whose parent is a TextSearchBoxModel. If the button can be selected, I keep PerformClick. If not, I call the protected OnClick through reflection with EventArgs.Empty, which raises Click the way a user's click does. Existing callers pass a Form, so they still compile. For the reconciliation toolbars I am adding a Tool helper that performs a named item on a named ToolStrip, then pumps. A test should show that btnFind on the provider bill management form actually runs the query.